The exposure code in the ASCOM.CALRIVIA camera driver is misleading. The exposure duration is converted by multiplying seconds by 10000, which gives tenths of a millisecond, but the variable holding it is named as if it were centiseconds. The BinX and BinY setters also narrow the stored value to a byte for no stated reason. Tidy this so the code says what it does, with no change in what goes to the camera.

In StartExposure the duration is computed as Duration times 10000 and passed to SerialCommunication.TakeImage. One second becomes 10000 units, so each unit is a tenth of a millisecond, not a centisecond as CamTimeInCentisec suggests. A later reader could "fix" the factor to 100 to match the name and break every exposure. I am renaming the variable rather than touching the arithmetic, because the value is what the serial protocol receives and it has to stay as it is. In the windowed branch, a local W exists only to hold 0xFF before it goes into CamMode, so I assign 0xFF directly.

The BinX and BinY setters validate the value, clear myLastError, then store (byte)value. The cast adds nothing for values under 256 and would quietly wrap anything larger. I drop it so the stored value is exactly what the caller set. For that to build, myBinX and myBinY must already accept the property's type, probably short. I still need to check how the validation above the assignment bounds the value and whether anything later expects a byte. A test should pin down that setting a binning value and reading it back gives the same number, and that a 1.5 s exposure still sends 15000 to TakeImage.